The players-at-point-of-view display has two problems. When a slot is reassigned to a different player, it keeps receiving name, social and customization updates for the previous player. When nobody is present, the top, left and right slots keep showing stale players. Each slot should reflect only its current player, and all slots should be empty when there are no players.

Init(userId) sets initialized and currentUserId and then subscribes to profileManager's displayNameBroadcaster, socialBroadcaster and customizationBroadcaster for that user. When Init runs again with a new id, nothing releases the old subscriptions. The view then keeps getting HandleDisplayNameChanged, HandleSocialData and HandleCustomizationData callbacks for the old user and can overwrite the new user's data. The fix is to unsubscribe the previous currentUserId through UnsubscribeOther before the id is replaced. This only happens when the view is already initialized and has a non-empty id, so the first call and an empty id are skipped. Clear() probably already does its own unsubscribing, and that needs checking so the two paths don't conflict or unsubscribe twice.

The switch on userIds.Count handles 1 and up but has no case for 0, so an empty list leaves all three GUIs untouched. I'm adding a case that clears _topGUI, _leftGUI and _rightGUI. Tests should check that re-initialising a slot stops callbacks for the old user, and that an empty list clears every slot.